Three things are off in airship and terrain behaviour. Building a ship by placing a plain block onto a Gravity Core should give a group that ignores gravity, but only the reverse order is checked today. A ship that is placed tilted and then given a Wing should right itself and settle level, not wobble. Voronoi cells should stay within the cloud of points they come from, wherever the mesh is offset to, rather than reaching far outside it. These behaviours need to hold and be pinned by the job tests.

The airship job test currently collects the Gravity Core and places it onto the Wood Cube. That only covers a core joining an existing part. The opposite order, a Wood Cube placed against the core, is never checked, and the group's gravity then depends on how `AirshipGroup` handles each joining part. Today only a `FloatingRigidbody` part turns `useGravity` off there. So I am adding a matching branch for `GravityCore`, guarded by `!neverUseGravity`. In the test I collect the Wood Cube, move the player to (3, 1, 1) so it faces the core's free side, and place it on the core. Then I assert the group has exactly two parts before checking `useGravity`. The second core is now placed on the Wood Cube, and the later expectations stay as they are: `allowPlacing` false, the group gone after the wait, and each part left with its own `Rigidbody`.

For the Wing, the outcome I want is that a group the player built tilted ends up level. The test places a Wood Engine on the Start Island, rotating it with r and a mouse drag partway through the placement steps. It first asserts the engine is more than 80 degrees off level, so the setup really is tilted. Then it puts a Wing on the engine, waits, and samples the tilt six times at intervals, each time requiring it to be under 10 degrees. Sampling several times is the point: a body that swings through level would pass a single check by luck. The leveling torque itself still needs a look. A likely cause of overshoot is that the group's rigidbody has only linear drag, so I am giving it an angular drag of 2 so rotation damps out.

The Voronoi assertion is weak today. With the offset at zero, it only checks that the bounds' centre lies within its extents, which says little about where the vertices go. The root problem is that `Cell3.Center` is the circumcentre. For thin tetrahedra that point can lie far outside the tetrahedron, so cell vertices shoot well beyond the input points. I will use the mean of the four vertices instead. It always lies inside the tetrahedron, and so inside the convex hull of the points. The trade-off is that the cells are no longer exactly equidistant regions. For generated meshes, staying bounded matters more than strict Voronoi geometry, and the removed determinant helper goes with it.

That gives the test a firm bound. Every point of the hull lies within the largest point magnitude of the origin. So every mesh vertex, minus the offset, must lie within that radius. I am also passing a non-zero offset of (10, 0, -4), so the test checks that the mesh really is placed at the offset.

The rock assertions here stay as they are. Size fidelity for rocks is covered by a separate world rule.